Several medication lookup DTOs (reason, category, frequency, route and unit) are unrelated standalone classes. Code that handles medication list items generically cannot treat them as one kind of item. Separately, the medication instruction DTO lives in the medication lists namespace, even though it describes instructions on a visit medication. On VisitMedicationDto, Instructions is only a plain string. These DTOs should share the common list-item base. Visit medication instructions should be a structured collection that belongs to the visit medication model, so the contract matches the data the service actually returns.

Today MedicationBririrenReasonDto, MedicationCategoryDto, MedicationFrequencyDto, MedicationRouteDto and MedicationUnitDto are plain partial classes with no base type. Each one declares its own ExternalID, DisplayOrder or Id fields. The name MedicationBririrenReasonDto is unclear, but I keep it as is. VisitMedicationInstructionsDto sits in AppService.Core.Models.Lists.Medications with Directions, DisplayOrder, Quantity, SigText, StartDate and StopDate. Meanwhile VisitMedicationDto.Instructions is a string, so nothing in the model ties that DTO to the visit medication that owns it.

Because these are partial classes, I can put the base clause on this declaration and write it fully qualified as global::AppService.Core.Models.Lists.Medications.ListItemBase. That avoids any name clash with the usings. Two things still need a look. First, any other partial part of these classes must not declare a conflicting base, or the build fails. Second, if ListItemBase already declares members with the same names as the properties these classes keep, they would hide the base members and trigger warnings. In that case the duplicates should go, as the other model files do for their bases.

I move VisitMedicationInstructionsDto into VisitMedicationDto as a nested class and change Instructions to an IEnumerable of it. That breaks every reference to the old Lists.Medications name, so callers and mapping code probably need updating. It also changes the wire shape: a client that sends or expects a string for Instructions will no longer match. Tests should check that each of the five list DTOs can be assigned to ListItemBase. They should also round-trip a VisitMedicationDto with several instruction entries through serialization, and cover a null or empty Instructions collection.